The sales invoice list screen misbehaves in several ways. Picking "----All Bills----" in the paid-type filter still sends that text as the bill type, so "all" does not return every bill. Entering a From amount larger than the To amount shows the warning, but the search goes on anyway. The default period start date is parsed according to the machine's regional settings, so it can fail or come out wrong on some locales. Repeated loading piles up duplicate invoice-type entries. All four should behave predictably.

In the filter-building code, the paid-type check compares cmbPaidType.Text against "----All---". That is not one of the combo's items, so the branch that blanks BillType never runs and "----All Bills----" goes through as a literal bill type. The existing comment even says so. The fix is to compare against the real item text, "----All Bills----", and update the comment. In the amount-range branch, when From exceeds To the code shows a message and focuses txtAmountFrom, then falls through and the rest of the method still runs. Returning right after the focus stops the reload, which is what the message implies.

The period default builds a string "01/" + month + "/" + year and hands it to Convert.ToDateTime. That uses the current culture, so on a month-first locale the day and month swap, or parsing throws. Since I know the exact shape of the string, DateTime.ParseExact with "d/M/yyyy" and InvariantCulture is the right tool. The single-letter day and month tokens accept both "01" and a possibly unpadded month, which is probably what str2 holds. I need to add a System.Globalization using directive.

When cmbInvoiceType becomes visible, the code appends InvoiceTypeCount entries read from the INI but never clears the combo first. So each time this path runs, the list grows with duplicates. Clearing the items before the loop fixes that.

Tests should check four things. "----All Bills----" should produce an empty BillType. An inverted amount range should not reload the grid. The default FromDate should be the first of the month under a non-English culture. Running the invoice-type setup twice should leave exactly InvoiceTypeCount items.